Picking a user from the user search results does not open that user for editing. The search hands back each match's username, but opening a user in Users/Edit needs the user's id. Results should carry something that opens the right user directly. The displayed name and the case-insensitive name-or-email matching should stay unchanged.

SearchUsersForUser filters Users on a case-insensitive match of Name or Email against q, and it excludes template accounts. It projects each match to UserName and Name, switches to memory, and builds KeyValuePairs keyed by UserName. It then runs Distinct. The key is what the caller uses to open a user, and Users/Edit looks users up by Id, so a username key points at the wrong thing. Looking up each username again to get its id would cost a second query and adds nothing. The simpler fix is to project Id instead of UserName, keeping Name as the value.

Distinct still runs in memory on the pairs. Because ids are unique, duplicates now collapse only when the same user appears twice, not when two users share a username. Whatever consumes these pairs, such as a view or script building links, probably needs a look to confirm it treats the key as an id. A test should check that searching by part of a name or an email returns the user's Id as the key, and that template users are left out.